The document-structure form no longer compiles in some spots. In FormEstructuraDocumentalCode, three places set a link label's colour from the user colour scheme through a bare ColorStringToRGB call: WinLinkLabelTipoEncomenda (twice) and WinLinkLabeInfo. That name no longer resolves at these call sites. The same conversion is reached through a fully qualified path elsewhere in the project. These labels should keep showing the user's configured label colour (ColoresDeUsuario.ColorLabel), and the form should build again without any change to what users see.

Right now FormEstructuraDocumentalCode calls an unqualified ColorStringToRGB(ColoresDeUsuario.ColorLabel) in three places. Two set WinLinkLabelTipoEncomenda.LinkColor: one in the TipologiaTrabajo branch where the text becomes "Encomenda", the other in the branch that sets "Encargo de:". The third sets WinLinkLabeInfo.LinkColor next to the "Textcontenido" resource text. The bare name probably depended on an import or module-level helper that no longer brings it into scope. In the sibling code for FormDocumentosCode and MDICode, the working calls go through Generic.ServiceComponents.Utilities.ColorStringToRGB, or Utilities.ColorStringToRGB where that namespace is already imported.

I'll qualify each call with the full Generic.ServiceComponents.Utilities path. I won't add an Imports line or rely on the short Utilities form. The full path matches what FormDocumentosCode now does for its menu link colours, and it doesn't depend on what this file imports. It also avoids pulling a broad namespace into a form-code file, where it might clash with other names. The argument stays ColoresDeUsuario.ColorLabel. MDICode qualifies ColoresDeUsuario as Gui.Forms.ColoresDeUsuario, so I still need to check whether the short ColoresDeUsuario name resolves here. If it doesn't, that needs the same treatment.

Behaviour should not change. The same helper converts the same colour string, and the surrounding visibility, font and positioning logic stays as it is. I should search the rest of this file, and the other partial-class parts, for any remaining bare ColorStringToRGB calls. A useful check is to select a node that has a TipologiaTrabajo attribute and one without it. In each case the visible link label should carry the RGB value parsed from ColorLabel, and the "Textcontenido" info link should keep its always-underline behaviour.